The temperature history view misbehaves on its periodic refresh. The history data is fetched on the timer's background thread while the chart reads that data on the UI thread, so the two can race. Also, the chart's X axis whole range starts at the wrong value. The refresh needs to be consistent, and the axis should begin at the computed range start.

In the timer's Elapsed handler, which runs on a thread-pool thread, PopulateTemperatureHistory is called directly. Only PopulateTemperatureHistoryChart is sent to the UI thread through temperatureHistoryChart.BeginInvoke. Whatever state the fetch fills in is therefore written off the UI thread while the chart rebuild, queued asynchronously, may read it. A later tick can also overwrite that state before the queued rebuild runs. I'll put both calls inside one lambda passed to BeginInvoke, so the fetch and the rebuild run in order on the UI thread. Any UI-bound access inside the fetch then also happens on the right thread. The cost is that the fetch now blocks the UI thread. That is probably acceptable, but if the API call is slow it needs a look.

Separately, the axis setup passes start to SetMinMaxValues, but the surrounding code computes rangeStart, which is the intended lower bound alongside indexEnd. A test should check that the axis WholeRange minimum equals rangeStart, and that a timer tick causes no cross-thread access.